When demo registration fails, the app leaves the user on the registration screen with no message. The user should be told that registration could not be completed and asked to try again. Alerts raised from the web page's JavaScript bridge should also show reliably.

The completion handler for the demo registration call reads e.Result inside a try block. If the call failed, that read throws, and the catch block is empty. The user sees nothing and does not know they should retry. The existing comment says exactly this. I want the catch to show an alert through CommonFunctions.ShowAlert with the "My Wealth" title and a short "could not be completed, please try again" message. Completion events for an async service call probably arrive off the UI thread, so I wrap the alert in RunOnUiThread rather than calling it directly. I also update the comment so it describes the new behaviour.

The JavascriptInterface method ToastMessage has the same issue. WebView bridge callbacks run on a background thread, but it calls ShowAlert directly. I route it through cma.RunOnUiThread, using the activity reference the interface already holds.

To test, force the registration call to fail and check that an alert appears on this screen. Then call ToastMessage from the page's JavaScript and check that the alert shows without a thread exception.